A hierarchy members request can't be built straight from a query-view hierarchy. Callers need to read the members of a hierarchy's characteristic down to a chosen drill level. They need to pass a member limit, a selection, an access mode and the variable-restriction flag. Subclasses such as the ancestor-nodes request need to do the same.

HierarchyMembersRequest keeps an INAQvHierarchy and a drillLevel as private fields, and has an initialize method that sets them up. Its base request works on a characteristic. So a caller holding only the hierarchy has no direct way to build the request. HierarchyAncestoreNodesRequest also needs a constructor that takes the hierarchy, access mode, selection and variable-restriction flag. It passes -1 for both the member limit and the drill level.

I'll add a public constructor that takes the hierarchy, maxMembers, selection, accessMode, drillLevel and useVariableRestrictions. It passes hierarchy.getCharacteristic() to the base constructor together with maxMembers, selection, accessMode and useVariableRestrictions. Then it calls initialize(hierarchy, drillLevel, false). That reuses the existing setup rather than assigning the fields a second way.

The hierarchy has to be non-null, because its characteristic is read before initialize runs. A test should check two things. First, that the request keeps the given hierarchy and drill level. Second, that a request built through the ancestor-nodes subclass carries -1 for both the member limit and the drill level. What the false flag in initialize controls still needs a look.